The method entry and exit tracing calls go through a class named TelroNo. The name says nothing about what the class does, and it is used everywhere, across forms, editors, providers and dispose paths. Switch these call sites to a logging class named plainly, Logger, so the tracing is readable. Behaviour stays unchanged.

In this form, InitializeConfiguration brackets its caption setup with TelroNo.EnteringMethod() and TelroNo.ExitingMethod(). The same pair, plus ExitingMethod with a message and LogException, appears in many other files. Some of them reach it qualified as MeldaNo.TelroNo. The only problem is the name. Readers cannot tell it is the tracing facility, so I am renaming the call sites to Logger and keeping the same method names and arguments. That way the logging output should not change.

I am doing a full rename rather than adding an alias or a wrapper. An alias would leave two names for one thing. The class definition itself has to be renamed too, and I still need to check that no other code already declares a Logger in these namespaces, which would make the calls ambiguous. Qualified uses keep their MeldaNo prefix. The real test is that the whole solution builds with no TelroNo references left. Existing behaviour tests should pass unchanged.